The circling projectile misbehaves in two ways. Speeding it up by angular velocity gives the wrong rate, because the step grows with the circle's size instead of shrinking. The projectile also orbits the gun object's pivot rather than the point shots leave from. It should add the correct angular rate and orbit the firing point.

In the AngularVelocity case, the per-step increase is currently addSpeed * Perimeter / angularVelocity. That has the wrong units. A linear speed added along the circle should turn into degrees per unit time by multiplying by 360 and dividing by the perimeter. Dividing by angularVelocity also inverts the magnitude. And if angularVelocity is zero, the division is probably a problem. I only need its direction, so Mathf.Sign(angularVelocity) * addSpeed * 360f / Perimeter keeps the spin direction and is scaled by circumference. One edge case remains: Mathf.Sign(0) returns 1, and a zero Perimeter would still be a problem. Perimeter probably comes from the current radius, and that still needs a check.

For position, pos.x and pos.y are built from origin.transform.position, which is the gun's root. Every other projectile spawns at origin.shootFrom, so the orbit centre sits off from the muzzle. Using shootFrom.position for both coordinates fixes that. A test should check that the orbit centre follows shootFrom, and that at a given radius the added angular rate equals addSpeed * 360 / Perimeter, with the sign taken from angularVelocity.